Uploading a day's weighbridge records and transfer records to the remote server silently does nothing on machines whose Windows short-date format is not year-month-day with dashes. The screens store dates as yyyy-MM-dd, but the upload looks them up by the locale's short date, so nothing matches. Uploads must find, delete and re-insert the right day's rows whatever the regional settings are. Transfer rows sent to the remote table should also carry the region picked in the region box. Today they carry the globally configured region, so re-uploading for that picked region never clears them.

Every query in both upload routines, the T_Record one and the T_Transfer one, binds @Date as DateTimePicker1.ToString("d"). That is the current culture's short date text. The local selects on T_Record and T_Transfer use it, and so do the remote verification query, the T_UploadAuth lookup on upload_date, the delete from T_RecordGD or T_TransferGD, and the later update of the authorization row. The comment being revised in the sibling upload code says the screens store these Date columns, and upload_date, as yyyy-MM-dd text. On a culture whose short date looks different, with other separators, no zero padding or another field order, the text comparison never matches. The batch is then empty, the authorization check fails, and the routine exits without complaint.

The fix is to bind the same literal format the data is stored in, "yyyy-MM-dd", at every place this file builds a @Date parameter. I will not switch to a DateTime-typed parameter. The columns are compared as text, so a typed parameter would push the comparison onto SQL Server's implicit conversion rules. Those depend on column type and server settings I would have to check table by table. Matching the stored string is the smallest change that restores equality. The sibling upload screen gets the same treatment, and its comment now describes the yyyy-MM-dd contract instead of the short-date one. Both screens then agree on one rule.

Consistency inside each routine matters as much as the format. The local select, the remote existence check, the authorization lookup, the delete and the final update together define "one day's batch". If any one of them kept the short-date form, the delete could remove nothing while the insert loop still runs. That would probably leave duplicate rows remotely. So I will change every occurrence, including the update of the authorization row after a successful upload. I will leave the values copied into the insert, such as dt.Rows[i]["Date"].ToString(), as they are. They carry the stored local value across rather than a freshly formatted date.

The second problem is the Region column on the two T_TransferGD inserts, the one inside the authorized loop and the later one. They write GlobalDefination.RegionName, while the delete that precedes a re-upload filters on this.cmbRegion.Text. When the picked region differs from the configured one, inserted rows land under a region the delete never targets. Each re-upload then adds another copy. Writing this.cmbRegion.Text makes the inserted rows match the delete and the remote checks. I still need to confirm whether the T_RecordGD insert builds its Region value the same way. If it uses the global value too, it has the same mismatch.

Some edge cases remain. Calendars other than Gregorian could still yield a different year under "yyyy" in the current culture, and that is worth a look if such locales matter. Rows saved before the screens settled on yyyy-MM-dd, if any exist, will not match. The sibling changes in this batch touch unrelated things, the nfreeitem02 handling, resetting jls before a load, and a test helper for answering file dialogs. They do not affect this logic.

A test should set the thread culture to one whose short date differs from yyyy-MM-dd, seed local T_Record and T_Transfer rows dated in yyyy-MM-dd, and grant upload authorization for that date. Running the upload should produce remote rows. A second run should replace them, not duplicate them. With a region picked that differs from GlobalDefination.RegionName, the transfer rows should carry the picked region.